Printing a Crystal report with a stored paper name works by finding the matching printer paper and taking its numeric kind. Today that number comes from a private "kind" field of System.Drawing's PaperSize, read by reflection. If that field is missing or renamed, the lookup throws and the report cannot be shown or printed. Reports should keep getting the same raw paper number, including driver-defined custom sizes, without relying on framework internals. This applies to every report form that selects paper this way.

In this form, two places loop over oPD.PrinterSettings.PaperSizes until one's PaperName equals the stored PaperName. The first applies to oCrystalReport, the second to oCrystalReportRasmi. For the match, the code reads the non-public instance field "kind" by reflection, converts it to an int and casts that to CrystalDecisions.Shared.PaperSize, then breaks. If no name matches, the report keeps its template paper size. The weak point is GetField: if it returns null, GetValue throws and the whole print path fails.

PaperSize already exposes RawKind, a public property that returns the raw integer, including driver-defined values above the standard enum range. The public Kind property is the wrong choice because it maps unknown values to Custom, which would lose the driver number. That is probably the reason the reflection was used in the first place. RawKind keeps the same number, so the cast to the Crystal enum stays as it is. I keep Convert.ToInt32 to leave the surrounding code untouched, although it is redundant with an int. The comment above the first loop needs to stop describing the private field.

The same reflection line appears in many other report forms. I'll replace each one the same way and correct its comment, since some of them describe the throw-on-missing-field behaviour, which no longer applies. A test should check that for a standard paper such as A4 and for a custom driver size, the Crystal PaperSize value equals the value the reflected field gave before. It should also check that an unmatched name leaves the template size unchanged.